Several test classes carry their own private "keep running until X shows up" helpers. PowerUpTests has one that waits for a named object with a fixed 15-second cap, and RunEndTests has another that waits for the game-over panel. They repeat the same idea with different limits and failure messages, and new tests can't use them without copying them again. I'd like one shared way, in the common test base, to wait for a named object for a chosen number of seconds. It should fail with a clear message if the object never appears, and both classes should use it.

In PowerUpTests the private static WaitFor(name) steps Host one frame at a time, up to 60 * 15 steps, until Shown(name) is true. It then asserts with "never came" and returns Host.Find(name). The 15 seconds is fixed inside it. RunEndTests has LoseTheRun, which calls Wait(1) up to 300 times until GameOverPanel is shown and then asserts without a message. Both do the same job: poll until something named appears. They live in separate subclasses, so they can't be shared, and each has its own limit.

I'll add a protected static WaitFor(string name, float seconds) to GameTest, next to Wait and Shown. It loops Host.Step() while i < seconds * 60 and the object isn't shown, asserts with the same message, and returns the found object. Putting the limit in a parameter means each caller states how long it is willing to wait, and the 60-steps-per-second rate sits in one place. The PowerUpTests calls become WaitFor(..., 15), so the limit stays the same there. LoseTheRun turns into WaitFor("GameOverPanel", 300). That also adds the message on failure. I'll drop both private helpers so no subclass copy hides the base method.

One detail changes for the game-over wait. The old loop advanced a second at a time and checked once per second. The new loop checks every frame for up to 300 * 60 steps. I think it should still catch the panel within the same span, and possibly earlier. Still, I need to check that Host.Step() equals one sixtieth of Host.Advance(1), so the budget is really comparable. Since seconds is a float, a fractional limit just rounds up to whole frames. The existing RunEndTests and PowerUpTests cases already cover the helper. They should still pass, and a missing object should fail with "<name> never came".